The collection form no longer builds. Its event wiring for the toolbar buttons, the save button and the USD, CAD and EUR total fields points at handler methods the class does not have, so the project fails to compile and none of the accounting forms can be opened. The wiring should resolve and the project should build again. Real behaviour for these buttons and fields can come later.

CollectionForm currently ends with a Deferred enum value of 3000 and has no handler methods. The wiring that refers to handlers for bar buttons 2 through 9, a save button and the three currency total fields probably lives in the constructor or designer code, and it still needs a look to confirm exactly which names it uses. Other forms in the project have the same gap, such as ExchangeRateForm, DayCountForm, EstadoCuentaTerceros and AverageCostForm, so they need matching stubs too. I could delete the AddHandler lines instead, but that would throw away the record of which control maps to which action. Empty Private Sub stubs keep that mapping in place, so real logic can be filled in later without rewiring anything. Private is enough as long as the wiring sits inside the class.

Each stub's signature has to fit the delegate it is bound to. Bar buttons 2, 3, 7, 8 and 9 take DevExpress.XtraBars.ItemClickEventArgs. The save button, bar buttons 4, 5 and 6, and the USD, CAD and EUR total-changed handlers take a plain EventArgs. If buttons 4 to 6 are bar items, VB's relaxed delegate conversion should still accept the wider parameter, but I want to check each one against its control's event. A test should confirm that the project builds and that CollectionForm can be constructed and shown without an exception.